The codebase has several misspelled identifiers: "Calcuation", "intial", "Trialing". On the uncertainty results form, the label next to the combined uncertainty value is called CombinedStandardLbel. That name is misspelled, and it also describes the wrong thing: the label reads "Expanded Combined Uncertainty:", not a standard uncertainty. Please correct these names so they are spelled right and match what they describe. The goal is that anyone reading the form code or writing tests against it is not misled. Nothing the user sees should change: the same text, layout and tab order.

This form's designer code creates a bold label with the text "Expanded Combined Uncertainty:" at location (15, 155), size (195, 13) and TabIndex 57. It adds the label to groupBox3 and wires it as the Label of CombinedNumericEdit, the read-only value box beside it. The field holding this label is named CombinedStandardLbel, and its Name property is the same string. That name has two faults. "Lbel" is a typo. "Standard" is misleading, because the text and its neighbours (kvalue, Confidencelabel) show that this box holds the expanded combined uncertainty, not the standard one.

This belongs to a wider spelling cleanup. Elsewhere I am correcting m_CalcuationRequested to m_CalculationRequested, intialValue to initialValue in the RequestInputForm constructor, and numberOfTrialingZeros to numberOfTrailingZeros in the formatting helpers. The label fits the same pass, but fixing only the spelling, as CombinedStandardLabel, would leave a name that contradicts the text it shows. I am renaming it to CombinedExpandedLabel. That keeps the "Combined…" prefix it shares with CombinedNumericEdit, so related controls still sort together. It also states what the label actually refers to.

The rename has to be consistent everywhere the designer touches it: the constructor call, the Controls.Add into groupBox3, the section comment, every property assignment, the Name string, the CombinedNumericEdit.Label assignment, and the private field declaration. Everything else stays as it is: Font, Location, Size, TabIndex and Text. The form should look and behave exactly as before, and only the identifier moves.

The riskier part is what the compiler cannot catch. HumiFormTests reaches private members by string through helpers like Set and Get<PictureBox>. That is why the m_CalcuationRequested rename needs a matching edit to the string in its Calculate helper, otherwise it fails only at run time. I need to search the tests and code-behind for the literal "CombinedStandardLbel" as well. Any reflection lookup, or any Controls lookup by Name, would silently break. The form's partial class may also set this label's text or visibility in code. A build will flag those references, but I still want to look. I should also check whether a .resx for this form has entries keyed by the old name. If it does, they need renaming or they become stale.

For the other renames in this pass, the risk is lower. Private field names are not part of any external contract. Callers of FormatUncertainty and FormatError pass arguments by position, as far as I expect, though anything using named arguments like numberOfTrialingZeros: would fail to compile. The build will surface that. Comments that mention the old spelling, such as the one describing the decimal format loop, should be updated too, so the docs match the code.

For testing, behaviour must not change. The existing HumiFormTests run should still reach a green check mark after Calculate, now through the corrected field name. A test of the results form could fetch CombinedExpandedLabel by its new name. It should assert that the text is still "Expanded Combined Uncertainty:" and that CombinedNumericEdit.Label points to that same control. That pins both the rename and the unchanged wiring, so a future rename that misses the string-based test lookups fails clearly instead of quietly.